The document tests construct internal typed values directly: Decimal2, Decimal3, LimitedPositiveInteger99, AtLeastOneCharacter, OrderDate, OrderTime and OrderDateTime. That ties the test suite to implementation details that callers never touch, and any rework of those internals breaks tests that say nothing about the behaviour the library promises. The document tests should go only through the public receipt and Z report models, their conversion to the internal model and XmlConvertor. Receipt row limits should stay checked at their edges through the public model. The test class description should say what the class now covers.

The class currently does two kinds of work. Most of it builds a receipt and a Z report from the public models, runs them through ToInternalModel and XmlConvertor to windows-1251 XML, and reads them back. The last three facts are different: they instantiate types from the Internal.Types namespace and check their ToString output and conversions. That covers half-away-from-zero rounding in Decimal2 and Decimal3, negative input to LimitedPositiveInteger99, an empty AtLeastOneCharacter, and the date and time text of the Order* types, including dropping milliseconds. Those are the only reason the file imports Internal.Types.

I want the tests to describe what a user of the library sees, not how the internal value objects are built. So I will drop the rounding fact and the date/time fact entirely, and strip the two direct constructions out of the limits fact. I considered rewriting those checks as round trips through the public models, for example a price of 2.345 coming out as 2.35 in the XML. That would mean hand-building expectations about element text that the round-trip tests probably already cover for ordinary values. The edge cases are not worth re-expressing indirectly now. The other test classes are being trimmed the same way, toward commands and behaviour that matter to callers.

What remains in LimitedValuesRejectWhatBreaksTheirLimits is reachable entirely through ReceiptBodyItem. A 128-character name passes and 129 throws LimitException. A UnitCode of 99999 passes and 100000 throws. Setting both Uktzed and Dkpp throws ArgumentException. LimitException comes from Internal.Models.Exceptions, not Internal.Types, so that import stays while the Internal.Types one goes. The negative-integer and empty-string limits lose their direct checks. Whether some public field maps onto them still needs a look before I could add them back through the models. The same goes for the millisecond truncation of OrderTime.

The summary comment on DocumentTests currently promises coverage of the typed values' rounding, limits and date/time text. It has to change to say the class covers a receipt row's limits at their edges. After this, nothing in the file should reference Internal.Types. The surviving assertions should pin the exact boundary pairs 128/129 and 99999/100000, plus the Uktzed-with-Dkpp rejection.